The IMD tone validation code in the middle tier names its status type as a bare IMDStatus. The status enum is meant to be referenced through the shared MTEnum grouping, so these references should point there and resolve to that one definition without ambiguity. Tone checks must behave exactly as today. A compatible tone pair reports no error. An incompatible pair reports the compatible-tones error, appends its message to the channel result text, and the setup loop turns the channel's IMD view off and logs it.

Today the setup loop pulls each channel's IIMDView and seeds a local status with CONDOR_SYNTH_INVALID_SETUP_RESULT. It then overwrites that status with the result of ValidateTones. If the result equals COMPATIBLE_TONES_ERROR, it sets IsOn to false and writes a service-log message naming the channel. ValidateTones starts from a zero status and checks the external-source and option-031 conditions. When a tone is invalid, it appends Properties.Resources.CompatibleTones to LastConfigureAndValidateSetupResult and ORs in COMPATIBLE_TONES_ERROR. All of this uses the unqualified IMDStatus name. The need is to tie these references to MTEnum.IMDStatus, probably because the status enum is being gathered under that container and a bare name would be ambiguous or would no longer resolve.

I'll qualify each use explicitly: the local declarations, the return type of ValidateTones, the comparison, and the OR-assignment. A using alias or a file-level using would also compile, but it hides which definition is meant, and that is exactly what went unclear. The zero literal still converts to the enum and the flag OR keeps working, so the logic and values stay the same. The exact-equality check against COMPATIBLE_TONES_ERROR also stays as it is.

ValidateTones is internal, so other callers in the assembly probably still use the old spelling and need a look. The related enums elsewhere gain alias members: none = n, Forward_Differential = ForwardDifferential, and ContinousSweep = Sweep. These let old member names keep compiling without changing any underlying value. A test should pin down three things. ValidateTones returns zero for a compatible source pair. It returns COMPATIBLE_TONES_ERROR and appends the CompatibleTones text for an incompatible pair. The setup loop then switches that channel's IMD view off.